The BallColliderBall scripts hard-code the data-center key "BallColliderBall" and full prefab asset paths as string literals in many places. This makes it easy to mistype a path or miss one when assets move. Every reference to the key and to each prefab path should come from one shared definition.

In this box UI class, the ballGameManage getter fetches GameMainBall from FenraTra.Instance.DataCenter with the literal "BallColliderBall". CreateSingleBox and the empty-box loop pass full literal asset paths to CreateGameObj, for SingleStoreBox.prefab and SingleEmptyBox.prefab under Prefabs/UI. The same key and similar paths are repeated across the shop, guidance, task, dotween and game-mode classes. If a prefab is renamed or the key changes, every copy has to be found and edited, and a missed one only shows up at runtime when the load fails.

I am putting the key and each prefab path in a static BallConst class: BallConst.key plus named entries such as SingleStoreBox and SingleEmptyBox. Call sites then refer to the names and no longer build strings inline. Every string has to stay exactly as it is, including the Prefabs/ folders that are not under UI, such as BoxStore and GuidanceFinger. Otherwise loading breaks quietly. A check worth having is that each BallConst path loads a real asset and that BallConst.key matches the key GameMainBall is registered under. The remaining files that use literals also need a look.